The sweep plan exposes a flag named Sweep. It is true only when the reserve forces the round to be split down to SplitSat. Anyone reading the plan or its tests could take Sweep to mean "a sweep will happen", which is what Due already says. The flag should be renamed to say that the round is split, so that callers and tests read correctly.

In Plan, the local sweep is true when the round is due and the batch total is greater than `above`. The comment right above it says the batch would eat into the reserve, so the round is split down to SplitSat. That value is stored in the record's second positional field, Sweep. It also picks between the uncapped Batch(aboveFee, 0, deadlineBlocks) and the normal batch, and it decides whether SplitSat is set to Math.Min(affordable, SplitCapacity(aboveFee, maxInputs)) or left null. So the flag really means "split", and calling it Sweep next to Due is misleading.

I will rename the record parameter to Split and the local to split, which keeps the name, the comment and the SplitSat field consistent. I am not adding a new field or changing meaning, only the name. The positional slot and all logic stay the same. Renaming a positional record member breaks every reader of .Sweep. I know the AutoSweepTests assertions read split.Sweep and capped.Sweep, and these should switch to .Split. Any UI or API code that reads the plan probably needs the same update, and the compiler will flag each use. The existing tests still pin the behaviour: (true, true, 70,000, 70,000) for the reserve case and (true, 55,000) for the two-input cap.